The pause menu needs two entries that the Buy Now prompt already has in its own way: one that moves to the next area and one that quits to the main menu. Today that logic sits inside the prompt's handlers, so the pause menu would have to copy it and the two could drift apart. The area entry should change area without closing the pause menu. Separately, pressing B, Back or Escape on the Buy Now prompt should simply resume the game, as its back-to-game choice does.

In the Buy Now screen, OContinueX does two jobs in one body. It advances AreaX through 0 to 5, wrapping 5 back to 0, and starts the new area at its first card by setting ItemNumber to 0. Then it sets gameIspaused to 3 and ispauseda to 0 and calls ExitScreen. QuitGameMenuEntrySelected resets menuselected to 0 and bobx to 1, then calls LoadingScreen.Load on the instance's ScreenManager with a BackgroundScreen and a MainMenuScreen. Neither can be reused from another screen, because both are instance handlers with the exit behaviour built in.

I'll move the area step into an internal static method and leave the pause flags and ExitScreen in OContinueX. The split is needed because the pause menu's area entry must leave its menu open. Moving the exit into the shared method would close the pause menu, or the pause menu would have to undo it. The quit body also becomes internal static. It takes the ScreenManager as a parameter, since a static method cannot read the instance property, and the existing handler passes its own. I'm sharing the code rather than building a base class, because the two screens share only these two actions.

I'll also override OnCancel so that cancelling the prompt goes through BacktoGame, which sets the same pair of pause flags and exits. The base cancel behaviour still needs a look, but routing through BacktoGame keeps one resume path. Tests should check that the area step from 4 gives 5, from 5 gives 0, and resets ItemNumber to 0 without touching the pause flags. Continue and cancel should both leave gameIspaused at 3 and ispauseda at 0. Quit should still reset menuselected and bobx before loading the main menu.